The boleto XML serializer has three problems. It fails when two objects of the same type are registered with a root name. The output stream's encoding can differ from the one declared in the writer settings. Reading XML back from a memory stream can pick up trailing garbage from the stream's internal buffer. Serialization and reloading should work cleanly in all three cases, because these failures corrupt or abort registered boleto output.

When building the XmlAttributeOverrides, the code calls xOver.Add with the runtime type of each ClasseSerializavel. Its own comment warns that registering two instances of the same type adds that type twice, and Add rejects a duplicate. I check the indexer first and add only when it returns null. Because the key is the type, only the first instance's RootName takes effect, and I update the comment to say so. I also considered keying the override by something else, but the type is what the serializer keys on, so there isn't a better option. A test should register two objects of the same class and confirm that serialization succeeds and uses the first root name.

The StreamWriter around m_msOut currently uses its default encoding, while Settings.Encoding is EncodeArquivo. When the writer is created over a TextWriter, the bytes come from the TextWriter's encoding, so I pass EncodeArquivo to the StreamWriter as well. The reload path has a similar flaw. GetBuffer returns the whole internal array, which can extend past the data actually written, so checking its Length and loading all of it can feed trailing zero bytes to document.Load. I use _where.Length for the check and build the MemoryStream from offset 0 with that length. Tests should cover non-UTF-8 characters under EncodeArquivo and a round trip where the buffer capacity exceeds the content.